Editing an existing guest group in the guest editor loses or corrupts data. Lowering the number of persons by more than one at a time does not remove all the extra rows. An unsaved empty row that gets dropped is still queued for deletion. Persons who are dropped and then added back come back as brand-new records. Worst of all, if saving an existing group fails, the whole group and its persons are deleted from the database. New guests also get their id in an unreliable way. Saving and editing groups must keep exactly the intended persons, and a failed save must never destroy stored data.

The row-adjusting loop compares GuestNames.Items.Count with i. When there are too many rows, it asks about the last filled row, adds that row's Tag to IdsToDelete and removes the row. When there are too few, it appends an empty pink row. In the shrinking branch the loop then moves on, so I think only one row is removed per pass. Going from four persons to one in one step would leave rows behind. Decrementing i after each removal makes the loop re-check the same position and keep removing until the count fits. The Tag is also queued unconditionally. A freshly added, never-saved row has no Tag, so a null goes into IdsToDelete and probably produces a broken or pointless delete later. I only queue Tags that are not null.

Growing the list again after a shrink is the other half. If I drop Grete and then add a person back, the stored record should be reused rather than deleted and re-inserted. So when a row is appended and IdsToDelete is not empty, I take the last queued id as the new row's Tag and remove it from the queue. Popping from the end gives back the most recently removed person. That keeps the database ids in a stable order, so "Hans, Greta" still reads correctly when ordered by id.

For new guests, the id currently comes from reading Auto_INCREMENT out of information_schema.TABLES by table name alone. That does not filter by schema. It can be stale where MySQL caches table statistics, and it races with any other client inserting at the same moment. The reliable way is to let the database assign the id: insert a stub row into wepl_guests with id_wedding, then read LAST_INSERT_ID() on the same connection. A consequence needs a look: the rest of the save path probably wrote the guest with an INSERT using the precomputed id. Now that the row already exists, that write has to become an UPDATE, or it will hit a duplicate key.

The catch block is the destructive part. On any exception it deletes the guest from wepl_guests and its persons from wepl_beds_need by Guest.Id, whether the guest was new or long stored. I record at the start of savebtn_Click whether Guest.Id is -1. Only in that case does the cleanup run, and it also resets Guest.Id to -1 so a retry starts fresh instead of updating a row that is gone. Existing groups are left untouched on failure.

A test should shrink a four-person group to five and then three, answering one question, and check that exactly the dropped person is gone. It should then drop two persons in one step and add one back, checking that the freed row is reused and renamed. Finally it should break the persons table temporarily, for example by renaming wepl_beds_need, trigger a save, and assert that the group and its persons are still in the database.